The ring and Team Blast helpers (CurrentRings, CurrentRingsWrite, CurrentTeamBlast and the Team Blast write) wrap each fixed address in an explicit cast before handing it to Reloaded.Memory. The address should be passed as a plain literal, matching how the library's address parameter is meant to be called, while the address and value type of each read and write stay unchanged.

Today each helper passes 0x9DD70C or 0x9DD72C through a (nuint) cast to Memory.Instance.Read or Write. The int or float type comes from the out variable or from the value argument. I plan to drop the casts and pass the literals directly. Both constants are positive and small, so they should convert implicitly to whatever address type the Reloaded.Memory version in use expects, probably nuint. I prefer that to wrapping the addresses in a named constant or helper, because the comments already tie each read to its matching write by literal address and type. Keeping the call shape identical across all four helpers preserves that pairing.

The risk is overload resolution. Without the cast, the compiler might bind to a different Read or Write overload, for example one taking a plain integer or pointer-sized type, or report an ambiguity. I still need to check the library's signatures to confirm the generic out int and out float forms are chosen. A test should pin down a round trip: writing rings then reading them back at 0x9DD70C gives the same 4-byte int, and the same holds for the Team Blast float at 0x9DD72C, including the value 100 that FullTeamBlast compares against.